The steering wheel sometimes stays grabbed after the player lets go. This happens when the finger drifts off the wheel area before lifting, or when the OS cancels the touch. It should always return to centre once its own finger is gone. Tests also need a way to simulate several fingers.

In the game's touch loop, the wheel is released only on TouchPhase.Ended, and only if the lift position falls inside the lower-left box: x above 0 and below Screen.height / 2, y above 0 and below Screen.height / 2. A finger that starts on the wheel and lifts at 300,300 misses that box, so direksiyondami stays true. A Canceled touch is never handled at all. Enlarging the box would not fix this, because the wheel has to follow the finger that grabbed it, not a screen region. So cameraa should remember the grabbing finger's fingerId and release when that same id ends or is cancelled. Canceled should also release the brake and speed buttons. With ids, a second finger lifting inside the wheel area no longer drops the wheel by mistake.

In the test harness, Host's "touch" command builds a Touch with only phase and position. I am letting it take an optional fifth word as fingerId, defaulting to 0, so existing scripts keep working and multi-finger cases can be written. Tests should drag from 60,200 and then end either outside the box or with Canceled. After some frames, the shown text should read "2.5", which probably means the wheel has come back.